When a send declares a queue in a way the broker refuses, such as persistent on a queue that already exists as not durable, the broker closes the channel. Every later send to that queue then fails, even a correct one. One refused declare should fail only that send.

Today the sender keeps one channel per queue name, created once through _channels.GetOrAdd and reused from then on. When the broker refuses a declare, it closes that channel. GetOrAdd still returns the dead channel, so the sender never recovers for that queue. My fix is to have GetChannel check IsOpen through AddOrUpdate and create a fresh model when the stored channel is closed. This keeps the per-queue dictionary as it is. I do not want to catch the failure and drop the entry at each call site, because checking IsOpen where the channel is fetched covers every path at once.

The existing SendMessage test already works on a queue that Broker.NewQueue probably creates as not durable. I extend it and rename it to say what it now covers. First, a persistent send must throw InvalidOperationException. Then a plain send to the same queue must succeed, and MessagesSent[queue] must read 1, so the refused send is not counted. The receiver tests need the same check against a refused durable StartReceiving.